Dragging a finger across the model makes it spin far more than the drag distance, and the more steps a drag takes, the worse it gets. Tilting with up/down rotation on can also break the model when the finger strays far from the center. A drag should turn the model by a fixed amount per pixel.

In ModelRotate's touch handling, the yaw-only path sets localEulerAngles.y to currentRotY - x and then saves the result back into currentRotY. startPos is never moved forward, so x is probably the total offset since the touch began rather than the movement since the last frame. Each frame therefore adds the whole offset again, and a drag split into four steps adds up to much more than its length. The fix is to set startPos to tempPos once the rotation is applied, so x becomes a per-frame delta that accumulates correctly in currentRotY. I am keeping the accumulate-into-currentRotY design rather than reworking it to store the rotation at touch start.

In the up/down branch, c is the square root of radius² − x² − y². When the touch moves outside the radius this goes negative and the square root returns NaN. The NaN then flows into vec, the Acos angle and the rotation. Clamping the argument to zero keeps c finite with little change. I could scale x and y back onto the circle instead, but clamping is the smaller change. A test should drag 100 pixels horizontally in four steps and expect a y angle of 260, which is −100 wrapped.